In exception mode, the count, id and index calls such as GetDataId and SearchDataX behave the wrong way round. A real failure, a negative result, comes back silently. A valid non-negative value can throw just because the engine still holds an old error code. Failures should raise the engine's error message, valid values should always come back, and error mode 0 should still return the negative code.

Right now ErrorResultMinus returns any negative nResult at once. Only non-negative results go on to the exception-mode and last-error-code check. That is backwards. A stale error code left over from an earlier call turns a good id or count into an exception, and a genuine "not found" never raises at all. Its own doc comment even admits this. The fix is to invert the early return, so that nResult >= 0 passes through untouched and only negative results reach the check. I would rather do that than add a second helper or drop the error-code check. Every caller, including GetDataId, GetDataCountY and SearchDataX, already routes through this one function, so a single fix corrects them all. Code mode keeps the existing behaviour: the negative value is returned and callers still have to test it. A negative result while the error code is zero probably still comes back unchanged, but that path needs a look.

The doc comments on ErrorResultMinus, GetDataId and SearchDataX all need rewriting to describe the new contract. The existing test that expects negative values without an exception has to change. It should pin down that SearchDataX on an unknown field throws with the message "no field is called: unknown". It should also check that after SetErrorMode(0), GetDataId("unknown", false) returns -3.